The "show more" setting does not survive loading from XML. The setter only keeps the value once the feature is marked available, and that happens in SetMandatory, which runs after loading. A saved true therefore comes back as false. The stored choice should be kept and should take effect once the feature becomes available. Separately, switching to the measurement mode should give a fresh default measure list rather than building on whatever list was there before.

Right now the ShowMoreEnabled setter writes ShowMoreAvailable ? value : false into _ShowMoreEnabled, and the getter returns the field directly. ShowMoreAvailable starts false and only SetMandatory sets it, so a property assigned during XML loading loses its true before SetMandatory runs. I'd rather move the gate to the read side. The setter stores the value as given, and the getter returns _ShowMoreEnabled only while ShowMoreAvailable is true, otherwise false. Callers still never see true while the feature is unavailable, but the loaded choice is kept for when SetMandatory enables it. The alternative is reordering the load so SetMandatory runs first, but that touches far more than this property. AsymmetryPossible has the same write-side gate. I'm leaving its behaviour alone, so its comment can no longer say "same gate as ShowMoreEnabled" and needs rewording. One edge case: if ShowMoreAvailable is later turned off, the value is still remembered and comes back when it is turned on again, which seems acceptable. Anything that reads _ShowMoreEnabled directly rather than through the property still needs a look.

In the measurement branch, SetDefaultMeasureIDList goes through the same append path SetMandatory uses when the list is null. A list that is already there probably gets appended to. Setting MeasureIDList to null first makes this a replacement.

Tests should cover three things. First, setting ShowMoreEnabled true before SetMandatory reads false before that call and true after it. Second, AsymmetryPossible behaves as before. Third, entering measurement mode twice leaves only the default measure list, with no duplicates.